The file I/O converters allocate byte arrays that are thrown away right away, and they keep single-use temporaries for values passed straight on. This adds allocations and noise to the record read and write paths. The code should be leaner, with behaviour unchanged.

In the read loop, the string read from offset q - 52 with length 49 goes into a local, lpBuff, and is then passed to propRec.SetValue(1026, ...). The local serves no purpose. The write side is worse. It allocates new byte[enc.GetByteCount(lpBuff)] and then overwrites it with the array that enc.GetBytes(lpBuff) returns. That means two encoding passes and a garbage allocation for every entry. GetBytes already returns a correctly sized array, so assigning its result directly gives identical contents and length. The later Math.Min(buf.Length, 49) copy is not affected.

The same pattern shows up in sibling converters, so I'll clean those too. That covers the password, SNMPv3 user and password, icam and icube fields, and a few bool temporaries. If the string were null, the old code would already throw in GetByteCount, so null behaviour doesn't change in a way callers can see. A round-trip test should write and read multibyte strings, and strings longer than 49 bytes, and confirm the buffer bytes are identical to before.